The message-handling tests have no coverage for two server traffic paths. The first is the attribute answer (code 170). Depending on its type and flags, it should update the hero's base stat, the hero's guild bonus, the sprite's stat, or a float value such as move speed. The second is the team event (code 158), which should add a member with their guild and level and later remove them. A regression in either path would go unnoticed. I want tests that pin these behaviours down. Those tests must not leak sprite state into the other tests.

The fixture already has helpers such as LoadTables, NewHero, Connect, Answer and Event. Answer and Event feed a message in and wait on a predicate. Dispose resets Hero.mInstance, NetMsgHandler.Instance and RoomObjectController. Nothing exercises the attribute answer or the team event yet. The attribute answer routes one value to different targets. Type 10 with only key 245 sets HeroSTR. Type 10 with key 246 set to a short lands in GuildAdd_HeroSTR. Type 8 with key 246 goes to KiteDatas.Instance.m_ProAtk. Type 16 carries a float for MoveSpeed. These are the mappings I expect from the handler, and I still need to confirm them in the code.

I write one test that sends all four answers in order. After all four answers, I assert that HeroSTR is still 40. That catches a handler that writes the bonus over the base value, which is the most likely mistake. KiteDatas is a singleton and Dispose does not clear it, so setting m_ProAtk to 55 would carry into later tests. I reset m_ProAtk to 0 in Dispose, next to the other resets. I reset only that field and not the whole instance, because I don't know whether KiteDatas can be nulled safely.

For the team test, I give the hero an empty Team. Then I raise event 158 with E_TeamOp.TEAM_MEMBER_JOIN and a hashtable of members keyed by index. Each member is itself a hashtable of byte keys: 3 for the id, 4 for the name, 5 for the level, 11 for the guild, and 12 for another field. I wait on MPETypes.TEAM_OP_EVENT being raised, then check IsInTeam, guildID and level on member 0. Next I send TEAM_MEMBER_LEAVE with id 88 and wait until the member count reaches zero. Finally I assert that GetHeroTeam still returns the same Team instance. This guards against a handler that throws the team away or replaces it once the last member leaves.